On Mono, editing a quantity in the item-quantity grid of the production order screens can hang the form. The handler for cell changes rewrites the Column5 total from its parts. Mono raises CellValueChanged even when a cell receives the value it already holds, and the Column5 path writes back into Column9, so the two handlers keep firing each other without end. The grid should settle after one edit, as it does on .NET.

Right now the CellValueChanged handler for f_ilosciPozycji rebuilds Column5 as Column7 + Column9 + Column14. It does this when the edited cell (Column9 on this path) is positive, or when Column5 exceeds Column7. If Column9 is zero and Column5 is not above Column7, Column5 is left alone. Under .NET, setting a cell to an equal value raises no event, so the rebuild settles by itself. Under Mono the event fires anyway. The Column5 branch then writes Column9, which re-enters this branch, which writes Column5 again, and the cycle never ends.

I could guard the whole handler with a reentrancy flag, but that would also suppress legitimate cascades triggered by the Column5 write. A narrower fix is to perform the assignment only when the computed sum differs from what Column5 already holds. The existing condition stays exactly as it is, and the "differs" test is added on top. Behaviour on .NET is unchanged, because an equal write there was already a no-op. The comparison uses NaDecimal on every operand, so a null or empty cell counts the same way in the check as in the sum. A test should edit Column9 to a value whose sum equals the current Column5 and another whose sum differs, and check that the handler returns with the right total. Separately, the cell-replacement sites elsewhere get their own Mono fix for inserted cells.